Many table-definition builders store the new TableDefinition in a local named tableDef, only to return it on the next line. Some also leave stray blank lines in between. This is noise across the generated-style model classes, including mbassignmentxdevice. It should read uniformly as a direct return, with no change in behaviour.

The mbassignmentxdevice builder does three things. It sets up the unique mbassignmentxdevice1 index over the first two columns in the DATA space. It constructs a TableDefinition with the table name, columns, indexes, DbSpace.DATA, the type and "dranerel". It assigns that object to a local tableDef and then returns it after a blank line. The local is read only by the return and never changed, so it adds nothing. The same pattern appears across many sibling classes, some with extra blank lines.

I will return the constructor result directly and keep every argument exactly as it is. That keeps the table name, space and owner identical, and the comment about the DATA space still applies. I am not introducing a shared helper, because each class passes different spaces and names. The same edit goes into the other model classes. A test only needs to confirm that the returned definition still has the same name, indexes, space and type as before.